On the Group Relief transaction screen, double-clicking a row in the summary grid does not open that record. The Up and Down navigation buttons do not step to the next record either. Both read the record code from a grid column that belongs to a different screen's grid. Opening and moving between Group Relief records from the summary should load the selected record's details.

In Trx_AR_GroupRelief three places read sFinCode from the summary grid: the DGV_Ext_CellDoubleClick handler on dgvSummary, the move-up routine and the move-down routine. All three look up the cell "Fin_AR_PaymentCurrentTax_Code". That name looks copied from the payment current tax screen. The Group Relief grid is filled from this screen's own query, so probably no column by that name exists. The lookup would then fail, or in the Up/Down paths be swallowed by the Try, and RetrieveFormData never gets the right code. The fix is to read the key column this screen's query actually returns, which should be "Fin_AR_GroupReliefCode". I still need to check that name against the controller's SELECT before I rely on it. The temporary-difference screens are getting a code-column parameter through their shared base constructor. Group Relief has no such base shared between screens, so a direct rename of the literal in all three places is enough.

Some existing behaviour has to stay as it is. The double-click still exits when RowCount is 0. Moving up still needs iCurRow > 0. Moving down still needs iCurRow < Rows.Count - 1. iCurRow changes only after RetrieveFormData returns. A test should double-click a row and check that its details load. It should also press Up at the first row and Down at the last row, and check that neither moves.